When loading communication preferences fails partway, the claims screen still replaces its marketing, essential and other-topic lists with whatever was half-collected, which wipes what the user sees. A failed load should leave the current preferences alone. Recomputing the "all subscribed" flag should only update and announce that flag.

Today `shouldApply` starts out true, and the `finally` block uses it to decide whether to copy the local `marketing`, `essentials` and `others` lists into the bound collections. So if anything in the `try` throws, the `finally` still runs and clears `MarketingTopics` and the rest, then refills them from partial or empty lists. I'll start the flag at false and set it true only as the last statement of the `try`. That way only a load that runs to completion gets applied, and the exception still propagates. Moving the apply step into the `try` would also work, but the existing `finally` structure already carries other cleanup, so flipping the flag is the smaller change.

The second issue is in the `CollectionChanged` handler. It assigns `IsSubscribedToAllMarketingTopics` through its public setter, which probably does more than store the value, for example pushing the subscribed state back onto every topic while the collection is being rebuilt. I'll write straight to `isSubscribedToAllMarketingTopics` through `SetProperty`, passing the same notification name the property uses (it comes from the `StringTable3` lookup). Then the flag and its change notification stay, but the side effects are skipped. The comment in the apply block needs to say "backing field" instead of "setter".

Tests should check two things. A load that throws leaves the existing topics untouched. Refilling a mix of subscribed and unsubscribed topics sets the flag correctly without changing any topic's `IsSubscribed`.